Several match, legend and team tests log in as the seed club seed-user-1003 and each closes that login's notices its own way. Some tap dialogs by name, others blindly by count. One test even misses some of them. They should all close the same notices the same way. When the seed's notices change, one place should need fixing, not every test.

The cup test here logs in as seed-user-1003 and closes its notices by name. It taps the two bonus dialogs "フレンドポイント" and "スポーツドリンク", closes the campaign notice, and answers the "ご利用が制限" black-list dialog with buttonOkRed. Then it taps the "ナイトカップが開催中" and "川崎カップが開催中" cup dialogs. The legend test does the same sequence with empty names. The team test just taps four anonymous dialogs, which skips the campaign and black-list handling, so it probably only works by luck of ordering.

I'll move the named sequence from this test into a helper on GameTest that states the Osaka Eleven login, and have all three tests call it. The named version is better than the count-based ones because TapDialog with a name checks that the expected notice is actually up. A changed seed then fails loudly instead of tapping the wrong dialog. Each test's comment should keep only what is specific to it. The tests themselves stay as they are, and the match test should still reach Top/buttonGotoCup.